In the contact panel's text-box context menu, "Go to URL" only ever tries to launch Internet Explorer. Where that browser isn't present, the link can't be followed, and a failed launch may surface as an unhandled error. The item can also act on whichever box has focus rather than the one that was right-clicked. Links should open in the user's default browser, the same way links in the notes do. The menu should act on the box it was opened on, and a failed launch should not be fatal.

Right now GoToURLToolStripMenuItem_Click checks the Tag text against My.Settings.RegExUrlPattern and then runs Process.Start("iexplore", urlText). That ties the link to one browser being installed and on the path. If Process.Start throws, nothing catches it. Passing the URL itself to Process.Start hands it to the system's default handler, which matches how note links behave. I'll keep the click-time pattern check so only text that still matches is launched. I'll also add On Error Resume Next so a launch failure, or a Tag that isn't a string, just does nothing instead of crashing the form.

The Opening handler reads TextBoxContextMenuStrip.Tag, which is presumably set somewhere else, probably from focus. A right-click on a box that doesn't have focus would then check the wrong text. I'll set Tag from SourceControl when it isn't Nothing, and otherwise fall back to the existing Tag. I still need to check where Tag is set today and where it flows into GoToURLToolStripMenuItem.Tag. A test should right-click an unfocused box holding a URL (for example the web page field), then confirm the item is enabled and that clicking it does not throw.